The saved-settings record for a freeway run stores the shoulder choice in two fields named `button1` and `button2`. The names say nothing about what they hold. Anyone reading the save or restore code has to trace them back to the form's radio buttons to learn that they are the shoulder options.

I would like the stored values to have names that say which shoulder configuration each one represents. The saved data and the restored form state should stay exactly as they are. The goal is for the settings code to be readable without cross-referencing the UI.

`SetSave` holds the inputs the form restores for both the plan and run scenarios: lane count, lane and shoulder widths, speed values, flow figures and so on. Among them are two booleans, `button1` and `button2`. They are set through the constructor. When a saved entry is loaded, they are copied straight into `radioButton1.Checked` and `radioButton2.Checked`. Those two radio buttons sit next to `nudShoulderWidth`. The values they carry are the choice between an outer shoulder only and shoulders on both sides. I am going with `outerShoulder` for the first and `bothShoulders` for the second. Nothing about the behaviour is wrong. The problem is that every other field in the struct is named for its meaning, and these two are named after controls.

I am renaming only the struct fields and the matching constructor parameters, and leaving the radio button controls as `radioButton1` and `radioButton2`. Renaming the controls would also touch the designer-generated layout and any event handlers. That is a wider change than the settings record needs. Once the data side has meaningful names, the restore lines become self-explanatory. The field order and the constructor's parameter order stay the same, so positional calls to `new SetSave(...)` keep compiling and keep passing the same values. The field types do not change either.

The restore code in the two branches that read `setSavePlan[0]` and `setSaveRun[0]` has to use the new names. The mapping must stay the same: `outerShoulder` goes to `radioButton1` and `bothShoulders` goes to `radioButton2`. I still need to search the project for any other reference to `.button1` or `.button2` on a `SetSave`, for example where the values are captured from the form before saving. I also need to check whether `SetSave` is persisted by a serializer that keys on member names. If it is, previously saved files would probably no longer map onto the renamed fields, and that would need handling.

A test should save a configuration with each radio button selected in turn and reload it for both the plan and run paths. It should then assert that the same radio button comes back checked and that the neighbouring shoulder-width and lane values are unchanged.